The Decorative Events Lite dialog no longer builds against the current tutorial and spot APIs. The tutorial overlays it opens (the event badge hints, the "enough resources" hints and the redecorate-button hints) and the spot widgets it builds from `SpotsProgress` fail to compile. Please bring the dialog in line so the project builds again. Behaviour must not change: each tutorial should still open at layer 21 when the dialog's root is below 21 and at 25 otherwise, with the Sam skin for the right event, and spots should be created as they are today.

This dialog opens five tutorials in the same way. It builds a `TutorialScene` from a `TutorialInfo` and passes a layer worked out as `Root.Layer < 21 ? 21 : 25`, which is a plain int. It then passes the Sam skin from `@event.GetSamSkin(...)`. Three of those calls give the skin as a named argument, `skin:`. The two redecorate-button tutorials pass `null` and then the skin by position. Spots are built as `new Spot(spotNum)`, which takes a single argument.

The compile failures come from the constructors these calls target. The layer parameter of `TutorialScene` is typed as `Layer`, so the int from the conditional no longer fits. The skin parameter is named `samSkin`, so `skin:` no longer binds. `Spot` now takes one more int than the call here gives. `Map.ShowTutorialScene` goes the other way and takes `skin:`. I should not carry one name across to the other, because each call has to match its own method.

For the layer, I keep the numeric rule exactly as it is and cast the result with `(Layer)(Root.Layer < 21 ? 21 : 25)`. Swapping 21 and 25 for named `Layer` members would only be right if such members exist with those exact values. I haven't checked that, and a wrong guess would quietly move the overlays above or below other UI. The cast keeps the same values. The comparison against `Root.Layer` stays as it is. The two positional calls only need the cast. Their `null` and skin arguments already sit in the right positions.

For `Spot`, I pass `0` as the new trailing argument, the same way the non-lite decorative event dialog builds its spots with `new Spot(stage, num, 0)`. I still need to look at what that parameter controls, so I can confirm that 0 leaves lite spots looking and acting as before rather than picking some other mode. The lambda passed to `With` still sets `Dialog` and `SpotsProgress` on each spot, so the rest of the spot setup is unchanged. This round of renames also touches other places, for example the Bingo skins and the VIP infographics dialog. I'll fix those on their own terms. Building the full solution is the first check, since any call I miss will fail to compile rather than misbehave at runtime.

Apart from compiling, a test or a manual pass should pin down three things. The badge and resource tutorials appear at layer 21 when the dialog sits below 21 and at 25 otherwise. The Sam skin follows `progress.EventName`. For the redecorate hints, the skin follows the completed progress's event name whenever the selected spot's progress is not the dialog's current one. The close wiring should also still work: clicking the target widget or hiding the badge closes the tutorial. Finally, the number and order of spots should match the `SpotsProgress` entries.